The schedule's monitor choice does not survive a restart. Every time the options view model is built it goes back to "all monitors" and saves that, wiping the monitor the user picked. On load, the stored monitor should stay selected, with "all monitors" used only when that monitor is no longer listed.

The constructor sets SelectedScheduleMonitor to MonitorOptions[0], which is always the AllMonitorsId entry. The setter writes the schedule and calls ScheduleSaved, so building the view model overwrites Schedule.SelectedMonitorId with AllMonitorsId. That is why a choice like "second" is gone after a reload. I want to use the value already in Schedule.SelectedMonitorId. I look it up in _main.Settings.MacOsMonitors with FindIndex and add one to skip the leading all-monitors entry. When the id is not found, FindIndex gives -1, so the index becomes 0 and the all-monitors fallback needs no extra branch.

This depends on MonitorOptions being the all-monitors entry followed by MacOsMonitors in the same order. I probably need to confirm where MonitorOptions is built, because if the two lists can drift, stored + 1 could point at the wrong entry or go out of range. The test should save "Monitor 2", build a new MainViewModel from the loaded settings, and check that it shows "Monitor 2". It should also check that the stored id is still "second" after that construction, since the setter saves again.